In ShouldShowEnergyPopout, the local holding the result of energy <= LowEnergy has a vague, flag-style name. The same return expression also checks the other popout conditions, so a reader has to scan back to see which term means "energy is low". The code should read plainly as the four conditions it checks. Its behaviour must not change.

ShouldShowEnergyPopout computes three boolean locals: whether energy is at or below LowEnergy, whether the user can watch video ads, and whether the tutorial is complete. It then returns the AND of those with m_AllowEnergyPopout. The energy local is called flagLowEnergy, which reads as a stored flag rather than a predicate about the current value. I'll rename it to isLowEnergy so the return line matches the comment's list of four conditions. This fits the same cleanup of unclear local names across the namespace, such as variation becoming currency and var becoming level.

It is a rename only. The comparison stays <=, the operand order in the return stays the same, and short-circuiting is unaffected. Nothing outside the method references the local. No new test is needed beyond confirming it compiles. A check that the popout shows at exactly LowEnergy and not above it would still apply.